Every UI and data test class sets up its own throwaway data file: a temp folder, the database name settings, the automatic answer to the program's prompts and the last-message reset, then its own cleanup. The salary tests do it one way, the data-layer tests another, and the main-window tests a third, each with its own folder prefix and its own reflection helper for reaching private controls. The salary tests should get this scaffolding from one shared place, so that every test runs on a fresh file with the same settings and the same cleanup.

Today the salary test class implements IDisposable and does all of its setup itself. Its constructor makes a folder under the temp path named "salary-" plus a GUID, creates it, points J_Var.J_pDatabaseName and J_pMsAccessDatabaseName at it, sets CommonService.J_pAutoAnswer to Yes, clears J_pLastMessage and creates its own DMLService. Only then does it insert the company, the employees and the basic info row. Its Dispose closes every open form, disposes the DMLService, clears the auto answer and deletes the folder. It also has a private Ctl<T> that pulls a named field off a form by reflection.

The same pattern appears, with small differences, in the data-layer tests, which use an "a2-" prefix, answer OK and don't close forms, and in the main-window tests, which build a folder on demand and have their own Field<T>. Each class also resets global static state in its own way. If one class forgets a step, the next test runs against stale values. I'm pulling this into one abstract base class that takes the auto answer as a constructor argument, which is the only real difference between the classes. The base should also clear J_Var.frmMain, so no test inherits a main window that an earlier test left behind.

The salary class then derives from the base, passes DialogResult.Yes, and keeps only its own seed data. Its dml field goes away in favour of the inherited one. The rest of the class already refers to dml by that name, so the seeding code and the SalaryRow lookups stay as they are. Ctl<T> becomes the base's Field<T>. That helper takes any object rather than only a Form, and it uses the same binding flags, so every call site just switches to the new name. The local Type helper stays and now calls Field<T>.

There are a few edge cases. The base does not create the folder. The data-layer tests never created it either and still deleted it afterwards, so DMLService probably creates the folder and file on first use. I still need to confirm that the salary tests' first J_ExecSql works without the explicit CreateDirectory. The base only deletes the folder if it exists, because a test may never touch the database. The DMLService is built in a field initializer, which runs before the base constructor points J_pDatabaseName at the new folder. That only works if DMLService reads those settings when it opens its connection, not when it is constructed, and I need to look at it to be sure. Closing every open form in Dispose now covers every class. That matters here because the additional-information window is opened as a separate form.

Other classes follow the same route. The main-window tests drop their folder field, NewDataFile and local Field<T>, and the tests that need a real folder create the base's strFolder. The data-layer tests drop dmlService for dml and pass OK. Any other test class with its own copy of this setup should be moved over as well.

No new tests are needed. The existing salary tests should still pass unchanged: saving Asha's salary, the edit and add modes, the grid pick of Vikram, the SL_NO count, the saved break-up and the rejected amounts. They now confirm that the shared setup gives each test a working fresh file with prompts answered Yes.